The data source layer now uses generic typed sources with a single value-change event type, but FieldLabel still expects the old text, value and float source interfaces, their event handler type and their named properties, so it no longer fits the sources it is bound to. FieldLabel should bind to and display the typed sources again. Every display type (Text, Value, Name, Descript, Alarm, Global, Nominal, Summary, Extra, UserValue, Web, WorstCase) should keep showing the same text as before, including showing the current value straight away when a source is bound.

FieldLabel's DataSource setter unhooks the old source's ValueChange, stores the new one, hooks it, and calls DataSource_ValueChange once so the current value appears at once. The refresh logic then picks text based on displayType. A text source under "Text" shows its own Value and returns. "UserValue" and "Web" set text from FormattedValue and ExtraWebValue. "Value" tries an integer source (Unsigned64Value) before a float source. Everything else goes through a switch that reads one named property per key. All of this is typed against IDataTextSource, IDataValueSource, IDataFloatSource and FieldDataSourceEventHandler, which the reworked source layer no longer uses. The sibling combo box control is moving to IFieldDataSource<ulong> and ValueChangeEventHandler<ulong> in the same way.

I keep the structure and only retarget the types. Subscription uses ValueChangeEventHandler<String>. The text branch checks for IFieldDataSource<String> and reads GetValue(). The value branches check IFieldDataSource<ulong> first and IFieldDataSource<double> second, so a source that implements both still shows the unsigned 64-bit value, as the existing comment promises. I could add a typed accessor for each descriptive property. Instead, I read them through dataSource.GetPropertyValue with the old property names as keys: "FormattedValue", "ExtraWebValue", "Name", "Description", "AlarmValue", "GlobalValue", "NominalValue", "SummaryValue", "ExtraPhysicalValue", "TextValue" and "WorstCaseValue". This keeps FieldLabel working with any typed source without knowing its element type. The cost is that a misspelled key is not caught by the compiler, so each key has to match what the sources actually answer to, and that still needs checking on the source side.

The fall-through behaviour stays as it is. "UserValue" and "Web" set Text, and because neither key appears in the switch, that text survives. The "Text" case in the switch is reached only when the source is not a string source, and then it reads "TextValue". Unsubscribing with a freshly constructed delegate still works, because delegate equality goes by target and method. So rebinding a label still detaches it from the previous source.

Two smaller clean-ups come with this. FieldLabel_MouseClick casts PluginControl.Host to Plugin and calls dataSource.MonitorFields, which the typed sources probably no longer offer. I drop it, but I need to confirm that nothing in the designer code or elsewhere still wires it to MouseClick, or the build breaks. The designer also sets AutoSizeMode to GrowAndShrink. That property is probably not settable on this control's base type, so I remove that line and keep AutoSize = true. I need to check visually that the label still sizes to its text with the FixedSingle border.

Other code that assigns sources to FieldLabel, or relied on click-to-monitor behaviour, may need adjusting. That still needs a look across the project. FieldDataSource and FieldBaseSource are being filled in at the same time, with a real constructor chain and UpdateValue raising ValueChange, and FieldLabel depends on that firing.

A test should bind a string source with displayType "Text" and check that Text equals GetValue() immediately after assignment and again after a change. It should bind a ulong source and a double source under "Value". It should bind a source implementing both and confirm the ulong value wins. For each switch key plus "UserValue" and "Web", it should check that the label shows the matching GetPropertyValue result. Finally, it should rebind to a second source and confirm that changes on the first no longer update the label.